The in-game test suite lags behind the drone mod. Nothing checks the equipment pickup prompt and its yes/no answers, the cargo and drop-all commands, the short command forms such as "r1" and "goto ship", manual steering with forward, stop and turn, the scanner, turret and tow modules, or how a drone locked by another player treats orders versus status. Some existing tests also break when other tests leave a drone away from the ship or busy. I want these features covered, and every test should pass no matter which test ran before it in the shared world.

Every test in GameTests runs against one shared World, so drones keep whatever state the previous test left behind. The purchase test records DroneRegistry.Count, buys one drone, expects the count to grow by one, and then requires every registered drone to be on the ship or inside. That last check fails as soon as an earlier test leaves a drone out in a room. The screen test expects "Status: idle", which fails the same way if the selected drone is still flying or working on an order.

For the purchase test, I snapshot DroneRegistry.All before buying. Afterwards the set difference must hold exactly one drone, and that drone must be OnShip. Single() still proves that exactly one drone appeared, and the test no longer depends on where the older drones are. For the status line I only check that "Status:" appears. That still proves the command answers on the drone screen without fixing the drone's state.

Several scenarios need the drone back aboard first: module work, and steering after the "goto ship" shortcut. Module install probably requires a docked drone, and a drone left in a room by an earlier test would break the lamp test. So I add a Dock helper on World. It types "stop", then "dock" with a long wait, and asserts "Done 'dock'". The lamp test calls it first, and so does the new module test; the steering test calls it after the shortcuts. I prefer a shared helper to repeating stop-and-dock in each test. It also asserts that docking actually finished, so a failure shows up there and not as a puzzling message later in the test.

The new tests each pin one feature by its exact terminal text. The equipment test sends the drone to room 2 and runs "collect". It expects the "Found equipment: Shovel. Pick it up? (y/yes or n/no)" prompt, the "Okay, picking up Shovel." reply after "yes", and "Cargo: Shovel (0)". After "drop all" it expects "Cargo: empty". A stray "no" must then answer "Nothing is waiting for an answer.", so the prompt is cleared once it has been answered. The shortcut test checks that "r1" becomes "go to room 1" and that "goto ship" maps to "go to the ship". After docking it starts "forward 20" and checks that "stop" reports "Stopped 'forward 20 m'". Then it turns 90 and measures the real heading change with Mathf.DeltaAngle, allowing 85 to 95 degrees so that physics jitter does not fail it.

The module test buys and installs each module in turn. Scan must refuse with "has no scanner" before the install and print "Around the drone:" after it. For the turret it checks the 5/5 load message, arming, "Turret off.", and the full-reload refusal. For tow it checks an unknown drone ("There is no drone 9.") and an empty spot ("Nothing to tow here."). Credits are set to 5000 first so that no purchase fails because of an earlier test's spending.

The lock test calls core.Select with a CommandSender for a fictional "Bob". "lamp on" must then be refused with a message naming Bob, and "status" must still answer. The release runs in a finally block, because a failed assertion would otherwise leave the drone locked for every later test. After release, "select 1" must report "took control of drone". The test ends with "release" so the next test starts without a lock.